The get-hint popup misbehaves when it is opened more than once, and also on early taps. Its looping finger and touch-text animations keep running after the popup closes, so a reopened popup starts them again. A tap while the popup is still opening is handled as a real tap. Closing should stop both animations, and early taps should be ignored.

The close handler (the method just before OnDidEnterPopup) plays "popup_out" and resets timer. It leaves the finger and touchText tweens alone, and these loop without end. When the popup opens again, new tweens start on top of the old ones. I kill them on close. I use HOTween.Kill with the finger transform's GetInstanceID() and with touchText. That ID is probably the id the finger tween was created with, but I still need to check where the tweens start so the ids match. OnClickPopup acts whenever stat is CLEAR. It plays "button_click" and hides the finger.

The finger is hidden from the first tap on, so its active state tells me whether the popup is ready to take a tap. Adding finger.gameObject.activeSelf to the guard stops a tap during the opening from doing anything. It also stops a second tap from running the handler twice. That is simpler than adding a separate flag. A test should close and reopen the popup and check that only one tween runs on the finger. It should also check that a tap before the finger shows does nothing, and that only the first tap in CLEAR plays the sound.